When a wave particle's step crosses more than one wall, it bounces off whichever wall comes first in the world's wall list, not the wall it actually reaches first. Near corners or closely spaced walls, particles reflect from the wrong surface and can pass through walls. Reflection should always happen at the nearest wall along the particle's path for that step.

Right now `UpdateParticle` loops over `MainGame.world.walls` and returns as soon as any wall's `DetectCollision` reports a hit. It then reflects off that wall and recurses with the remaining distance, excluding that wall. The result depends on list order. If a farther wall happens to be listed before a nearer one, the particle jumps to the far hit point and skips the nearer wall entirely. I'd rather not sort the walls, because the ordering that matters changes with each particle's position and direction. Instead I'll scan every wall and keep the hit with the smallest squared distance from `particle.position`, along with its wall. After the scan I reflect once and recurse exactly as before. `excludeWall` is still skipped, and the no-hit fallthrough stays the same.

On ties, the strict less-than keeps the first wall found at that distance, which is fine for a shared corner point. A test should put two walls across one step, list the farther one first, and check that the particle reflects off the nearer wall at the correct point with the correct distance left to travel.